PDFs made from XSL-FO that contain an fo:bookmark-tree come out with no bookmarks: the viewer's bookmark panel is empty, and the document does not open with it showing. Long reports and manuals are hard to navigate without them. The PDF should carry the bookmarks as an outline. Each one should have its title, its nesting, and its target, which is either a named position in the document or an external URI. Bookmarks marked to start hidden should start collapsed. When there are any bookmarks, the document should open with the bookmark panel shown.

Right now the PDF writer builds the named destinations from the registered positions, then writes fonts. Link annotations get either a Dest string naming a destination or a URI action dictionary built inline. Nothing reads the document's outline, even though the options object offers GetOutline. That method now gathers the bookmarks of the root placement and of every placed document, and the new bookmark builder fills those items from fo:bookmark elements. The missing piece is writing that outline into the catalog.

I plan to place the outline right after the destinations are built, because the bookmarks refer to those same names. If GetOutline returns no items, I write nothing, so documents without bookmarks stay as they are. Otherwise I create a dictionary of Type Outlines and register it as an indirect object. I set Catalog's Outlines to it and PageMode to UseOutlines. A recursive WriteOutline handles each level. Each entry has to be added to document.Objects before its children are written, because the children need its reference for Parent, and siblings need references for Next and Prev. For each parent I set First on the first entry and Last on the newest one. An entry gets Dest when it has a Destination, otherwise an A action when it has a Uri. The builder already warns when a bookmark has neither. I am pulling the URI action into a small UriAction helper so the links and the bookmarks build the same dictionary.

Count needs care. The method returns how many items are shown at its level: each item counts once, plus, when it is open, whatever its children show. An item with children gets a positive Count when it is open and a negative one when it is closed. The root Count is the total shown. Leaves get no Count. I keep internal targets as Dest name strings, the same way link annotations do, so both go through the same destination lookup. Whether a name that was never registered is handled gracefully still needs a look. So does how CreateString encodes titles with non-ASCII characters.

A test should build nested bookmarks with one item closed, then check several things: the First, Last, Prev, Next and Parent chains; the Count values at the root, on the open item and on the closed item; one Dest and one URI action; and the catalog's PageMode. A second test should confirm that a document without bookmarks gets no Outlines entry. Link annotations with URIs should produce the same action dictionary as before.